The lightmap sampler in LightmapSampler reads poorly because of misleading local names. The flag that records whether a renderer carries a material we cloned for lightmap sampling is named as if it were about cloth. In the routine that builds the object-space lightmap UV rows, the two temporaries are named _u and _v, but they hold a per-axis scale factor and a constant offset, not U and V coordinates. Please rename these locals so the names say what the values mean. Behaviour must stay exactly the same: identical material cloning, matrix rows and texture binding.

Today the renderer loop in LightmapSampler walks sharedMaterials, swaps in clones, and sets hasClothMaterial when it does. When that flag is set, it records renderer.transform as m_rendererTransform, since object-space parameters need a single reference transform. The code has nothing to do with cloth as far as I can tell here. The flag only means that some material was set up for lightmap sampling. Further down, when the lightmap index is valid and within m_lightmapTextures, the method fills m_row1 and m_row2. Each row is a direction (_normal or _tangent) multiplied by a factor, plus a constant w term. That term is the offset minus the factor times the direction's dot product with _point. The factor lives in _u and the offset in _v. Those names suggest texture coordinates, and that is misleading: both rows write into both variables, and neither variable is ever a U or a V.

The cause is plain naming drift, so the fix is a pure rename. hasClothMaterial becomes hasLightmapMaterial. _u becomes scale and _v becomes offset. Those words match how the values are used: a multiplier on the direction vector and an additive term that the dot product is measured against. I am keeping the two reused locals rather than splitting them into four (scaleU, offsetU, scaleV, offsetV). The existing comments already explain the first block, and reuse keeps the change minimal. Four names would read slightly more explicitly, but they add noise without clarifying much. I also avoid the underscore prefix, because here it seems to mark parameters such as _normal, _point and _width.

The expressions themselves stay untouched. The bounds check on lightmapIndex, the 0.5f / _width factor, lengthRecip, distanceV and the tiling/offset arithmetic all remain exactly as they are. The rename has no edge cases beyond making sure no other scope in the method already declares scale or offset, which the compiler will flag. Both locals are method-scoped, so nothing outside this file references them. I should still grep in case a comment elsewhere mentions the cloth wording.

No new tests are strictly required. If any exist around this sampler, they should still pin down the outcome: for a given normal, tangent, point, width and tiling/offset, m_row1 and m_row2 match the previous values bit for bit. They should also check that m_rendererTransform is still assigned only when at least one material was cloned.